Screen names are passed around as bare string literals like "GamesScreen" and "SettingScreen" in many controllers. A single typo breaks navigation silently, with no compile error. The names should be defined once and shared, so a mistake fails loudly and renaming a screen prefab means one edit.

In ResetPasswordController, a finished reset clears IsResetPassword and sets ScreenTransitionManager.CurrentScreen to "GamesScreen". It also writes "GamesScreen" into StartingScreenName at the Tabbar index before loading that scene. BackButtonPressed calls GotoNextScreen with "SettingScreen". These literals have to match the prefab names exactly. The same spellings are repeated in ApplicationInitialiser, MenuUIController, LandingScreenUIController, StoreScreenController and GameOverPanel. Nothing checks them against each other. I'll replace every literal with a member of one shared ScreenPrefabNames class.

An enum would also fit. But GotoNextScreen, CurrentScreen and StartingScreenName all take strings, so string constants drop in without touching ScreenTransitionManager. Some existing literals don't follow the obvious pattern: "OnboardingTutorial", "LeaderBoardScreen" and "UserFriendsScreen". Each constant's value must keep the exact string the prefab uses today, whatever the constant is named. A quick test should walk each constant and assert that a prefab or screen with that name resolves.